The loaders and UI scripts reach the editor debug-log helpers, DebugLogList and DirectEditorLoading, through an explicit LanvoVo namespace prefix. Those helpers should be referenced by their plain names, and that prefix should no longer appear anywhere. Every loading message and its editor-only guard must keep working exactly as now, so load diagnostics stay intact.

Today Task_LOAD for TextDiaryFile writes a START message only when Application.isEditor and LanvoVo.DebugLogList.logBeforeSceneLoad are both true. Inside the completion delegate it writes a COMPLETE message with the list length through LanvoVo.DirectEditorLoading.Log, and that one has no such guard. It then creates one desktop file per entry with FolderFileREF.Create. The LanvoVo prefix is the only thing I need to drop. Probably the helpers are being moved out of that namespace, so every qualified call has to resolve by plain name from IFSCL.Database. The same edit goes into the sibling loaders (VideoDiaryFile, FlagSprite, PictureFile, EchoesFile, JimStoryFile, the PRE_LOAD methods) and into the cursor code that calls DebugLogList.LogCursor.

I could add a namespace alias for LanvoVo instead. That would keep a dependency on the old namespace, so I prefer plain references. I still need to check that no other type named DebugLogList or DirectEditorLoading is in scope and would make the name ambiguous. Nothing else should change: the guard, the message texts, and the file creation stay as they are. The check is a clean compile plus an editor run that shows the same START and COMPLETE lines as before.